Many local variables in the G-code processing code have names that hide or misstate what they hold. The plunge-feed histogram is called fHist. Word end indices are called xLen and yLen, even though they are not lengths. The arc flag isGSI actually means "has I/J". Other names are leftovers with numeric suffixes, such as lc2, sr3, exx, lastCutLast and iz2. This makes the parsing, clipping and rotation logic hard to review and easy to break. Please rename these locals so each name says what it holds, with no change at all in behaviour or output.

This is a readability pass over one large file of G-code handling: scanning info, clipping, tail copying, verification and corner rotation. Behaviour must not move. Many locals carry names that either mislead or only make sense as numbered copies of an earlier variable. In the info scan, fHist collects feeds of Z-only moves ending below −0.01. The comments call those plunges, and the value feeds info.PlungeF, so plungeHist is the honest name. Both branches also use throwaway names, sz and cz, for the same rounded feed, and I'll call both roundedF since each sits in its own block.

The worst offender is in the rotation routine. xLen, yLen, iLen and jLen hold j, the exclusive end index of the number. A comment already has to warn that they are not lengths. Renaming them xEnd through jEnd lets that comment read naturally. The values m0X, m0Y, m0I and m0J become xVal, yVal, iVal and jVal. The I/J swap, where the new I is the old J and the new J is minus the old I, then reads directly. In the arc-bounds call, isGSI is true when s[8] > 0.5 and selects the I/J form over radius, so hasIJ describes it. The scan flag ap, which tracks whether a decimal point has already been taken, becomes seenDot in both number scanners.

The numbered names come next. lastCutLast becomes lastCut. cutIdxR becomes cutIdx. lc2, fi3, sr3, ws3 and lr in the tail-copy block become lastCutIdx, fi, sr, ws and line. exx becomes ex. In ArcGeom's caller, cxA, cyA and sweepV become cx, cy and sweep. In the partial-clip branch, lastZ0 is really the Z we plunge to, so it becomes plungeZ. planF becomes plungeF, and iz2 becomes iz.

The real risk in a pure rename is a collision or shadowing. I need to check each reused short name against its enclosing scope. The tail-copy block reuses fi, sr, ws and line. That is only legal if the earlier using blocks that declared those names have already closed by that point, so I must confirm the main processing block's scope ends before InsertMidPlunge is called. The inner loop variable iz is reused right after an earlier for loop over iz. C# allows that only when the first loop has ended, and it has, because currentZIdx is assigned in it and then read outside. The variable plungeF must not clash with anything else in that method. In the single-line motion test and in the verifier, mg and md become modalG and modalDrill, matching the names ParseLine callers use elsewhere. Each is a fresh local there, so there is no conflict, but I'll let the compiler confirm it. In the safe-Z fix-up, isG is true when the line does not start with G1 or G01, so notFeed is what it actually means.

I'll also update any comment that mentions an old name, for example the one about rem being 1-based and lc2 being 0-based. Comments that mention the end-index meaning should use the new names too. No other files need touching. Every identifier involved is a local or a catch variable, so no public surface changes.

For testing, the goal is byte-identical output. I would run the clip, rotate and scan paths on a few representative NC files before and after and compare the results. The files should include arcs in both I/J and R form, a line with only X or only Y to exercise the combined replacement, and a file with lines after the last cut. The scan results to compare are PlungeF, CutF and the bounds. A clean build with no new warnings is the other check.